Loading a saved assembly dependency graph deserializes whatever object types the file names. A graph file from elsewhere could therefore make the updater create arbitrary objects. Loading should only ever produce the graph's own types and fail with a clear error for anything else.

At the moment LoadFrom hands the stream straight to a plain BinaryFormatter and casts the result to AssemblyDependencyGraph. Any type the stream names is resolved and built before that cast runs. I could check the type after deserialization, but by then the objects already exist. So I will set a SerializationBinder on the formatter and allow only a fixed set of types: AssemblyDependencyGraph, DependencyEntry and List<DependencyEntry>. The binder resolves each name with Type.GetType on "typeName, assemblyName" and throws a SerializationException naming the type when it is not on the list. A name that does not resolve gives null, which is not on the list, so it is rejected too.

I still need to check whether DependencyEntry or the graph has fields of other non-primitive types, such as enums or other collections. Those would have to be added to the list, or valid files would stop loading. The List's backing array probably binds through its element type, but I should confirm that. SaveTo stays as it is. A test should confirm that a graph written by SaveTo loads back unchanged, and that a stream naming another type fails with SerializationException.